Several fields and locals in the game scripts have misleading or meaningless names. In the game manager, a Vector3 holding a local position is called a "Transform", and a saved parent is just "temp". Rename them so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In GameManager, PlayerExactParentTransform is declared as a Vector3 and assigned from the player's parent localPosition during setup, next to PlayerFixHeight and PlayerComponentZ. The name suggests a Transform reference, which invites someone to read it as a live object when it is only a snapshot captured before any boat ride reparents the player. I'll rename it PlayerExactParentPosition. In the explosion routine, temp holds GroundExplosion's original parent while the explosion is briefly parented to the Player to copy its position. Calling it explosionParent makes the save-and-restore step obvious.

This is a pure rename, so the only risk is a missed reference. PlayerExactParentPosition is a private field, so I need to update its other uses in this class, probably where the player's position is restored after a ride, and the compiler will catch any I miss. The same cleanup applies elsewhere: flag becomes Collected in CoinCollector, and in the character selection screen fst becomes firstDragFrame, flag becomes isUnlocked, and newdeltaChange becomes extraSwipes. No test logic changes. A quick play-through should confirm that the explosion still appears at the player's position and that the player's height and position come back correctly after a boat ride.